The flower-rotation animation in GameCube repeats the raw number 300 as its rotation speed in more than one place. That makes the speed hard to find and easy to change in one place but not another. The speed should be defined once, with a name, and the animation should look exactly the same as it does now.

Inside the flower rotation update, _cubeBackgroundSprite.transform.Rotate is called about the z axis at -300*Time.deltaTime in two branches. The first runs while _flowerRotateFrameIndex is at most 45. The second is in the later branch up to FLOWER_ROTATE_END_FRAME, and it runs when the sprite's localRotation.z is still greater than origRotation.z. If those two literals drift apart, the spin and the return spin stop matching. I will add one named constant for the speed, FLOWER_ROATE_STEP, and use it in both calls. The misspelling "ROATE" is unclear and probably worth fixing while the name is new.

The constant is probably best declared next to FLOWER_ROTATE_END_FRAME in the partial class, and its value must stay 300 so the behaviour does not change. Other branches, and the 45 bound, may still hold their own literals, and I should check those separately. A test only needs to confirm that rotation per unit of time is unchanged in both branches.